When an encounter has no saved info yet, the entry created for it gets an Id that never matches its entity. Later lookups by entity Id then fail. Repeated lookups keep adding orphan entries, and anything recorded for that encounter is lost. Newly created encounter info should be found again on later lookups.

Saved encounter info is looked up in planeInfo.Encounters by comparing each entry's Id to encounterEntities[e].Id. When nothing matches, the code builds a fresh EncounterInfo but stamps it with System.Guid.NewGuid().ToString(). The existing comment even admits this Id will not match the entity Id on a later lookup. So every pass treats the encounter as unseen. That is the root cause: the key written differs from the key searched. I'll assign encounterEntities[e].Id instead, so the new entry follows the same matching rule as the Find call. Keeping the Guid and adding a side mapping from entity to info would only duplicate what the Id field is already meant to be.

It's worth checking whether this new entry is actually added to planeInfo.Encounters somewhere further down. If it isn't, fixing the Id alone won't persist it. I also need to confirm that entity Ids are unique per plane. A test should run the lookup twice for an encounter with no saved info and assert that the second run finds the same entry, carrying the entity's Id.